The photo book checkout no longer builds against the current enum definitions. The Market and ProductType enums it references, in both the shared and the WELVOTO models, use different member names now, and the config service's Stripe public key lookup takes the shared Market type. Also, new photo book orders appear to be created with the Signature product type, so the orders list, which counts only photo book products, probably shows them with 0 books. The page should compile, tag its orders as photo books, and still fetch the right market's Stripe key.

Right now the view model starts _marketselected at the WELVOTO Market.NONE. When a country is picked, it casts the shared Market, falling back to the shared NONE, into the WELVOTO enum. It then passes that WELVOTO value straight to _configService.GetStripeApiPublicKey. When it builds a CreateNewOrder it uses ProductType.Signature. Those member names no longer match the enums, which now spell the empty market as None. The orders list elsewhere is moving to compare against ProductType.PhotoBook. So the code breaks at compile time, and the order type is probably wrong as well.

I'll use the new member names in the field initialiser and the country fallback, and set the order's product type to PhotoBook. GetStripeApiPublicKey probably now expects the shared Market. I could change the field's type to the shared enum, but the page keeps its market in the WELVOTO enum, as the existing comment says. So I'll cast at the call site. That matches how the country command already casts in the opposite direction, and how registration casts when it sets RegisterInfo.Market. This depends on both enums keeping the same underlying values, which the existing comment already requires. The None fallback has to map to a matching value in both enums.

Other views need the same renames for SubscriptionType and PaymentInterval, and the registration Market cast. I'll check the rest of the project for the old names. A test should confirm that the order is created with ProductType.PhotoBook, so the orders list counts it. It should also confirm that choosing a country passes the matching shared Market to the key lookup, and that the default stays None until a country is picked.